The private helper that all three copy paths in PostgresTableMigrator use to stream rows into the destination table has a name saying it copies in binary format. As far as I can tell it probably does not, so the name misleads anyone reading or debugging the migrator. The helper should be named for the format it really uses, with no change in behaviour.

Three entry points hand their source reader, destination connection, quoted table name, commit batch size, progress callback and destination column types to the same private static method, CopyReaderBinaryAsync. Two are expression-bodied and take a DbDataReader. The third first opens an NpgsqlDataReader with CommandBehavior.SequentialAccess. My reading is that the body probably feeds a text-format COPY, likely with values shaped using destinationColumnTypes. I want to confirm that before renaming. If it holds, the "Binary" in the name is simply wrong, and it sends anyone chasing a type or encoding problem looking for a binary COPY that isn't there.

I could instead make the body match the name and switch it to binary COPY. That would be a real change in behaviour, touching type mapping and how values are encoded, and it is not what I'm after. So I'm renaming only: the definition and the three call sites, with the signature and arguments left as they are. The method is private, so no outside callers should break. Comments, log messages or nameof uses that mention the old name still need a look. No new test is needed. The existing migration tests should pass unchanged, which confirms nothing but the name moved.